Wizard pages shown through the container are supposed to live on the container's own UI thread, but nothing today guarantees the window's handle belongs to that thread before callers start invoking onto it. Make the window and every page added to it reliably owned by the UI thread.

Right now RunUIThread just calls Application.Run(this), and the readiness event m_evtUIReady is only set from an OnLoad override. Callers like ShowPage wait for that signal and then marshal into DoShowPage through Invoke. That makes readiness depend on the form's Load event during its first show, not on the window handle existing on the right thread. Invoke marshals to whichever thread owns the handle, so I want the handle to be guaranteed to be made on the UI thread before anyone else can touch it.

Instead of keeping the OnLoad hook, I call CreateHandle() directly at the top of RunUIThread, then set m_evtUIReady, then enter Application.Run(this). Application.Run should be fine with a handle that already exists, and the OnLoad override goes away. I document this ordering on the method. Because DoShowPage runs through Invoke, pages are then made and activated on that same thread. A test should check that OnSetActive runs on a thread other than the caller's, and that, on the UI thread, the page and container are visible and page.InvokeRequired is false.